The MediaSegment API has changed. Its constructor now takes an index, the data and a third value, and the named arguments of getCopy have been renamed. The stream consumer that writes to a pipe no longer compiles against it. It needs updating so the build succeeds and its start-segment behaviour stays the same.

The pipe consumer builds its initial StartSegmentInfo as a MediaSegment that carries only startSegmentIndex and null data, and it uses the old two-argument constructor to do it. When the first segment arrives, it takes a data-less copy through getCopy(copyData: false) so that a late-joining player starts at the live position. Both calls match the old MediaSegment signature. The constructor now expects a third argument, and getCopy now names its data flag includeData, so this file probably fails to compile. I pass 0 as the third constructor argument, which is what the HTTP provider and the file consumer now pass as well, and I switch to includeData: false.

The semantics should stay the same: the start segment still holds no data, and the copy still drops the payload. I still need to check what the new third parameter means, so I can be sure 0 fits a placeholder segment. A test should confirm that the first received segment becomes StartSegmentInfo with its index kept and no data.